Several source files import namespaces that nothing in them uses, including PdfiumViewer, InTheHand.Net, dbiList, dbiTabs and ESC_POS_USB_NET.Printer. This clutters the code and ties files to external libraries they never call. Only the directives that are actually used should remain, and behaviour must not change.

In this file the using block pulls in PdfiumViewer, InTheHand.Net, dbiList, dbiTabs and ESC_POS_USB_NET.Printer alongside the namespaces the code really relies on, such as ClosedXML.Excel, MimeKit and MailKit. The unused imports suggest dependencies that aren't there and make it harder to tell which assemblies this file needs. I'll drop just those five and leave the rest alone, including the System.Windows.Forms.VisualStyles.VisualStyleElement static import and the Control alias. The alias still has to stay, because it is probably what resolves the ambiguous name.

I'm not removing the project references themselves. Other files probably still use some of these libraries; another file, for example, keeps ESC_POS_USB_NET.Printer. The same cleanup goes through the other files that have stale imports, such as dbiMeter, WIA, USBClassLibrary and SkiaSharp. The risk is that one of these namespaces supplies an extension method or a type that is referenced without qualification. A full build of the solution with no new errors or changed warnings is the check that matters.